The test host's "click" command only finds a button by its GameObject name. Side menu items such as "Bomber", "Nuclear Bomb" or "Blackhole" are cloned prefabs whose names don't match what the player sees. Tests therefore can't click them. Clicking should also work by a button's visible label, the way a player picks from the menu.

Right now "click" calls Find<Button>(rest). That walks Engine.Objects() and returns the Button on an active GameObject whose name equals the argument. Named buttons like Rocket, Missile, HelpButton and CrossButton work. The side menu's items are spawned clones, probably all called something like "CustomItem(Clone)" or "RocketItem(Clone)". The only thing that tells them apart is the Text they show. So a test saying "click Nuclear Bomb" gets "no active button".

I'll leave the name lookup as it is and fall back to a label search only when it returns null. Existing commands keep the same meaning, and a name match still wins over a label. The fallback looks at active objects that carry a Button and checks whether any child Text equals the label exactly, including the button's own Text. Inactive buttons are skipped, like in Find. If two buttons share a label, the first one found is clicked, which I accept. The side menu tests should confirm that clicking an item by its label charges the price and that clicking another item refunds the previous one.